Loading a saved multipoint configuration does not fully replace the current points. If more points have been captured since saving, some of them can survive the load. Loading should leave exactly the saved sequence, so a saved configuration reliably restores a known state.

The existing test captures one point into `MultiPointList` and checks that the next slot becomes capturable. I want to extend it so the save and load path is checked against a list that has grown since the save. The worry is that `LoadConfiguration` probably only writes over the slots named in the saved data. Points captured after the save would then stay behind instead of being cleared. Whether the loader needs fixing still needs a look; this test will show it.

The test saves the one-point state to a `MemoryStream` through a `StreamWriter` and flushes it. It then captures into `MultiPointList[1]` and `[2]`, rewinds the stream and loads it back. After that exactly one point should have `Position.HasValue`. `Assert.Single` with a predicate checks this directly. It covers both stale extra points and a load that loses the saved point.